The footstep test in Props3Tests walks the player character twice by hand: once at walking pace over grass and sand, then at running pace. Each leg copies the same loop that moves him forward each frame, waits, and collects the matching sounds from the log. The duplication makes the test long and easy to get wrong when a leg is changed or a new one is added. The test should read as one short statement per leg, with the same checks and expected sound sequences.

Today the test notes the log length, loops 75 frames adding 4 × GameHost.Step to the player's z position and calling Host.Wait(GameHost.Step), and then joins the regex captures of "audio: play (\w+) step once" from the new part of the log. It then does the same thing again for 36 frames at 10 m/s with the pattern "audio: play (\w+ \w+) once". The only things that differ between the two legs are the frame count, the speed and the pattern. That points to a local function inside the test method. It can capture player, Log and Host, take frames, speed and the sound pattern, record the start offset itself, and return the comma-joined captures.

I prefer a local function to a class-level helper because it needs the local player transform and only this test uses it. Moving the start offset inside the function also removes the shared mutable start variable, which was easy to forget to reset between legs. The behaviour has to stay the same. The player still moves in the same per-frame steps, the log slicing is still per leg, and both assertions compare against the same strings. Assert.Empty(EngineLoop.Exceptions) still follows at the end. No other code needs to change, and the expected sequences stay what the test pins down.